The HUD overlap code in this file carries small bits of noise that make it harder to read and review. Some null checks test the same reference twice. A ternary carries a cast the compiler does not need. A local named `huds` actually holds the single build HUD object. None of this changes behaviour, but it reads like a half-finished edit and hides intent. This is part of a wider tidy-up across the mod. The wanted outcome is code that reads as it behaves, with no change in what it does.

In the chat-line branch of the overlap loop, the ternary ends in `(Rect?)null` even though the other arm, `ChatLines()`, is already `Rect?` and the target is declared `Rect?`. The cast adds nothing. In the chat rectangle lookup, `card != null` appears twice in a row. In the build-view rectangle, `root == null` is tested twice. In `Panel()`, the local `huds` is assigned `Hud.instance.m_buildHud`, which is one object, so the plural name misleads.

I keep each edit purely textual. I drop the duplicate operands and keep the first. With both `||` and `&&`, a repeated operand is redundant, so the short-circuit result is unchanged. I drop the explicit cast, because C# infers the nullable type from the other branch and the declared target. I rename `huds` to `buildHud` so it matches the field it reads. I considered reshaping these methods, for example with null-conditional chains. I decided against it because Unity objects overload `==`, and `?.` skips that overload. Keeping explicit `== null` / `!= null` comparisons preserves how destroyed objects are handled.

Nothing outside this file has to follow, though the same kind of cleanup runs in sibling files: redundant casts, vaguer local names, and a literal GUID replaced by a constant. A test is mostly moot. At most, I check that the build-view rectangle still comes back null when the root is missing or inactive, that the chat-overlap rectangle still falls back to the text bounds when the card is missing or inactive, and that both still come back as screen rectangles when the card or root is active.